In the bug-zone trigger, the handler that sends the player back to the spawn point uses vague local names like `gameob`, `_gameObject` and `ob`. That makes the teleport logic hard to follow. Rename them so each one says what it holds, and leave the behavior as it is.

When a collider tagged "over" enters the trigger, OnTriggerEnter does three things. It creates a messagePrefab under messageParent and sets that object's liaot messageContent to the notice text. It finds the object tagged "Player". It finds the object named "Plend" and copies Plend's position onto the player. Every step works. The trouble is that the locals are named `gameob`, `_gameObject` and `ob`, which say nothing about their roles, and `_gameObject` looks like a field because of its underscore prefix.

I'll rename them `notice`, `player` and `plend` and change nothing else. The tag check, the message string, and the lookups by the "Player" tag and the "Plend" name stay exactly as they are. All three names are local to this method, so no other code needs a look. There is no new behavior, so there's nothing new for a test to check. At most, an existing playtest should still show the notice and put the player back at Plend.